The risk-control view models hold their state in fields with meaningless names such as XDN6wAFROZm, MCx6w8Ujk08, DG76wMs26Qx, Y0V6waSCWp6 and HrW6wUMyX3r. Nobody can tell which counter is which without tracing every use, which makes the warning statistics summary hard to review or change safely. The fields should get descriptive names that say what they hold: customer count, warning customer count, product count, warning product count, and the statistics text. The summary shown to users must read exactly as it does now.

In this view model, XDN6wAFROZm is set from ddList.Count and MCx6w8Ujk08 from productList.Count. HrW6wUMyX3r is then built with string.Format, and the format depends on the case label. Under "国际货商", "货物产品" and "企业信息" it reports the product count and Y0V6waSCWp6. Under "进口报关", "出口报关", "组织机构" and "客商系统" it reports all four counters in the order XDN6wAFROZm, DG76wMs26Qx, MCx6w8Ujk08, Y0V6waSCWp6. Elsewhere in the project the two fields that increment when info.IsRisky is "是" are DG76wMs26Qx and Y0V6waSCWp6. From that I read them as the warning customer count and the warning product count.

I am renaming the fields to customerCount, warningCustomerCount, productCount, warningProductCount and statisticsText. I am not restructuring the code into a statistics object or changing the computation. A pure rename keeps the risk low, and a user-visible string depends on the exact argument order. The rename has to cover the shared partial-class pieces together, or the build breaks: the reset to zero before each edit and the two increment sites. Other files in the same effort rename fields like QgAox2dia8 to _riskControlBiz. I still need to check any remaining references, including bindings that target a property wrapping these fields. The format strings and their placeholder order must stay exactly as they are.

A test should run the summary for one case label from each group with known list sizes and risky counts. It should check that the produced text matches the current output character for character, including the {0}/{1}/{2}/{3} order. It should also check that the counters start at zero on each edit.